Active skills now need to pass a second argument to ParseVals; the old one-argument form no longer fits. This skill still calls ParseVals with only the key, for "plus" and "fix". It must be brought in line with the other skills so it keeps parsing its values the same way.

This skill loops over GetMonsters(true). For each monster it calls ParseVals("plus") and then ParseVals("fix"), and it uses the -1 entry of the result to change monster.status.coin. ParseVals is taking on a second parameter. Other skills, such as the hp-based ones, are being moved to ParseVals(key, string.Empty), so the calls in this file need the same update. Passing string.Empty is probably the neutral choice: it should keep today's parsing for these keys and add nothing new. I still need to check what ParseVals does with the new argument before I'm sure of that.

The existing null checks and TryGetValue(-1, ...) guards stay as they are, so a skill with no "plus" or "fix" entry is still skipped. After the change I'll search for any remaining one-argument ParseVals calls elsewhere. A test should show that coin changes for both plus and fix, per and non-per, come out the same as before.